Some small helpers in this framework code hold values in throwaway locals that add nothing. One stores a deserialized dictionary just to return it, and another copies a string into a char array just to loop over it. Tidy these so the code reads directly, keeping behaviour exactly as it is.

In the custom-properties reader, the result of DeserializeCustomProperties on ccFolder.GetCustomData() is cast with as to Dictionary<string, string>. It is put in dicInfos and then returned at once. Returning the cast expression directly keeps the same semantics. A wrong type still becomes null, and so does a failed read, as the existing comment says. In DumpEachCharacter, text.ToCharArray() allocates a copy only so foreach can walk it. A string is already enumerable as chars, so iterating text gives the same characters in the same order without the extra array. A null text threw before at ToCharArray and will now throw when foreach reads the string's length, so that case stays an exception.

I am keeping each cast and the output format unchanged. In the QueryXml loader I am doing the same kind of inline on the xmlns value passed to XNamespace.Get. A test should pin down that a non-dictionary payload still returns null, and that the dump prints one line per character with its code.